The bingo controller still carries leftover literals and vague names that make it hard to read. The daily cooldown is written as a bare 86400 instead of using the project's shared notion of a day. The flash delay before the reward animation is a bare 0.5. A variable called "winning row" actually holds any winning combination. This is a readability cleanup and should not change how bingo behaves.

Right now BINGO_COOLDOWN is the literal 86400. Constants.SECONDS_IN_A_DAY already exists and probably carries that same value, so using it states the intent without changing the number. I still need to confirm the value matches and that it is a compile-time int, because a const can only be built from another const. In the completion branch, the local called winningRow holds this.currentCard.WinningCombination, which may be a column or a diagonal rather than a row. I'm renaming it winningCombination to match its source and the neighbouring indicesInWinningCombinationMatchedNow.

The stamping coroutine waits a bare 0.5f before PlayRewardAnimation and Reward.Claim. I want a named duration there, DURATION_OF_STAMP_FLASHING, next to the other timing constants such as DELAY_BETWEEN_EVERY_STAMP. It must stay 0.5f so the timing is unchanged. DELAY_BETWEEN_EVERY_STAMP is also 0.5f, but it means something different, so reusing it would tie two unrelated timings together. The same kind of renaming is worth doing in the bunny and bingo UI code at the same time: element3 and element5, toReturnsS and the similar names, num. None of it should change behaviour, so a test only needs to pin down that the cooldown is still one day, the matched-index list for a completed card is unchanged, and the reward still fires after the same delay.